The Search dialog's layout does not come out as designed. Once the "Search" title is applied, the device list loses height, and the progress text, progress bar, OK and Cancel buttons do not reliably sit where intended under the list. The dialog should always show a 300×252 client area with its title. The list should keep its designed size, and the status line, progress bar and the OK and Cancel buttons should sit in fixed positions beneath it.

Right now InitializeComponent sets ClientSize to 300×252 straight after SuspendLayout. It relies on anchoring to settle everything else. lbxDevices is anchored on all four sides, and btnOK on Right|Bottom. The comment says the inherited progress controls (lblText, progressBar, btnCancel) "keep to the bottom". Text = "Search" is assigned only at the very end, after Name. My reading is that giving the form a caption at that point probably enlarges the non-client frame while the outer size stays put. The client area then shrinks, and the list, anchored to the bottom, absorbs that lost height. So the final layout depends on the order of assignment rather than on the numbers written in the designer code.

I don't want to just reorder the lines and keep the anchors. The layout would still depend on how the base progress window anchors its own controls, so instead I'll drop the anchors from lbxDevices and btnOK. I'll also give the inherited controls explicit locations: lblText at (12,169), progressBar at (12,192), and btnCancel at (213,220), on the same row as btnOK at (132,220). Then I'll set Text before ClientSize, so the caption exists before the client area is fixed. I still need to check whether the dialog is meant to be resizable. Without anchors, resizing would no longer reflow anything. A test should open the dialog and check that ClientSize is 300×252, that lbxDevices keeps its designed bounds, and that the four lower controls sit at the stated points.